Two things need fixing. The default rights strings for new users and for the database creator are hard-coded in more than one place, so changing a default means hunting for every literal. Log calls also pass a bare 0 as the error level, which hides how severe the message is. Defaults should be defined once, and log severity should be readable at each call site.

Today, when no user row matches (UserID == 0), the code inserts a Users row with the literal rights string '0122012122122'. The database-creation path inserts the creator with a different literal, '1122112122122'. Its first digit is the admin right, and that is why btnAdminister is enabled straight away. Keeping these strings as scattered literals invites drift. I will replace them with named values, UserDefaultRights and AdminDefaultRights. They have to hold the same digits as the old literals, so the admin digit and the behaviour stay unchanged. The comment at the creator insert should describe the named value instead of a fixed string. Where these values are declared and whether they are shared still needs a look.

LogText calls that pass 0 become ErrorLevel.Critical. This only works if ErrorLevel.Critical maps to the same meaning that 0 had before, or if LogText's parameter is changed to take the enum. Every other caller has to be updated too, including the sync loops and the contact-merge paths. A test should check that new users and the creator get the expected rights strings, and that critical messages are still logged and filtered as before.